The page-setup export still checks page order against the old line-style enum, while the page-setup accessors and the text formatter now work with the current one. The export should use that same type again, so it builds and still writes the page-order attribute only when it is not the default.

Right now this writer compares setup.GetPageOrder() with ahx.LineStyle.Default. It then passes the value to Converters2.EnumTextMapper.FormatLineStyle, which now takes rv.LineStyle. The other page-setup code, including the readers that call SetPageOrder, the XML exporter and the report writer, already uses rv.LineStyle. So this one comparison is probably a type mismatch that stops the project from building, or at best compares across two unrelated enums. I only switch the qualifier to rv.LineStyle.Default. The condition, the attribute key from Config2.FeatureFlags.GetText(650782) and the formatter call stay the same. A cast would just hide the mismatch. I still need to search the rest of the project for leftover ahx.LineStyle uses.

FormatLineStyle maps only Start, End, Above and Below and throws on anything else. The Default guard therefore matters: a default page order must write no attribute. A test should pin both cases. With a default page order, no page-order attribute is written. With a value such as Start, the attribute is written with its mapped text, "start".